Several test classes hand-build their own copies of game screens and prefabs: the help, links and play menus, the quest list and quest-complete popup, the friends overlay, the language menu and the single-player campaign lobby. These copies have to repeat the real screens field by field. They go stale whenever a screen changes, and they test what the copy holds rather than what ships. The test host should now provide these screens and prefabs from the project's own data, so the tests can drop their copies and exercise the real layouts.

In this test class the constructor chains the host's existing `SceneBuilder` with a local `BuildScene` and an optional `extraScene`. It then registers three prefabs: "News/NewsItem", "Help/ListItem" and "Support/BackgroundAnimationRectangle". `BuildScene` builds the news view and then, for "LinksMenu", "PlayMenu" and "HelpMenu", creates a GameObject by hand. It adds the manager component and wires every field, using `Set` through reflection or public fields. Examples are `PlayMenu`'s `_onlineMatch`, `_questLog` and `_lockIcon`, `HelpScrollList`'s tutorial images (one per entry in `howToPlayTopics`), and the links buttons named "WebsiteButton", "ForumButton" and so on. The quest, start and engine test classes do the same for their own screens.

The need comes from duplication. Each builder restates a scene's hierarchy and serialized references, so a renamed field or a moved child breaks the test, or worse, leaves it passing against a layout the game no longer has. Once the host can supply these screens from the project's real scene and prefab data, which the other changes probably make possible, the copies are redundant. They could even shadow the real content if both ran.

I delete the builders outright rather than keep them as fallbacks behind a flag. A fallback would keep the drift problem alive and leave two ways for a scene to appear. Concretely, I drop `BuildHelpItem`, `BuildHelpMenu`, `BuildLinksMenu` and `BuildPlayMenu` here, along with the two prefab registrations. `BuildScene` stays, and so does the "News/NewsItem" prefab and the news wiring, because those still appear to have no real counterpart the host supplies. The rest of the constructor's chaining stays as it is, so `extraScene` hooks from individual tests keep working.

The other classes follow the same path. In the quest tests, `Boot` becomes just `TestSupport.Boot`. The quest-complete popup prefab, the quest list rows, the "QuestsMenu" scene hook and the `_FriendsOverlay` setup all go. That includes the explicit `SetStatic` of `FriendsOverlay._instance`, so the real overlay must register its instance itself; that part still needs a look. In the start tests, the language-menu hook and `BuildLanguageMenu` go. In the engine tests, `BuildCampaign` and both of its call sites go. The campaign lobby must then supply the "Heroes" children and the "SP/EnemyTabNormal" and "SP/EnemyTabLight" tabs from real data. Helpers such as `Set`, `Child` and `Button` may end up with fewer users, and the LINQ import that served `Select` may still be needed elsewhere. I check whether any become dead.

There are edge cases. The help list previously made one image per topic. The real scene must hold a matching set or `HelpScrollList` will index past its array. The quest popup relies on the friends overlay's `BackgroundBlocker` existing when it shows, so ordering between the overlay loading and the popup matters. The language handler reads the language from the sender's name on the button root, and the real prefab must keep that shape. The campaign tab order depends on the heroes' order under "Heroes".

The existing tests are the check. Pressing "buttonMainMenuQuests" from `PlayMenu` should still open the quest list, and the claimed quest should still show as claimed. Switching to German in the language menu should still fire `LanguageChangedEvent` and set `Translations.CurrentLanguage` to `de_DE` without exceptions. The campaign tests should still award XP online and none offline at a saved level. The help and links screens should open without `Host.Exceptions`. Any failure now points at a real screen rather than at a test double.